The school round-trip test covers a school's address, sync source id and object type, but not its principal's name. A regression that drops the principal on the way from the directory unit to the Graph administrative unit would go unnoticed. The test should set a principal and check that the name reaches the Graph unit's extension data.

The test F12_SchoolConvertsFromTheDirectoryAndToAndFromGraph builds an AAD.EducationAdministrativeUnit with an object id, display name, sync source id, address, low grade and education object type. It wraps the unit in a SchoolEntity and calls ToGraphAdministrativeUnit. It then asserts the id and display name, plus the AdditionalData entries under EduExtensions.Address, SchoolSyncSourceId and EducationObjectType. The unit's PrincipalName is never set, so nothing pins down whether the principal is carried across.

The smallest fix is to extend this test rather than write a new one. I set PrincipalName to a distinct value, "Ann Head", and assert that graphUnit.AdditionalData[EduExtensions.PrincipalName] equals it. The assertion goes next to the address check, where the other extension assertions already sit. The lookup throws if the key is missing, so a mapping that skips the principal fails the test either way. I leave the later tuple assertion on the resource unchanged. I am not claiming the resource type exposes a principal, and that probably needs a look before anything is added there. The new assertion also depends on EduExtensions.PrincipalName existing and being populated by ToGraphAdministrativeUnit. Both still need checking in the entity code.